When the database query behind the taxable or non-taxable turnover figure fails during the GSTR-4 Excel export, the failure should be reported right where it happens, with the full exception text. Today these lookups rely on whatever catches the error further up, so the user may never see the full details. The export must still stop on such a failure rather than carry on with a zero or missing turnover, since a wrong turnover in a tax return is worse than no file. The matching turnover helpers elsewhere in the project should report failures the same way.

Right now GetTaxableTurnover and GetNonTaxableTurnover in the export form each build a GSTR4_SaleDataTable and fill it through GSTR4_SaleTableAdapter. They call Fill_TaxableTurnover or Fill_NonTaxableTurnover with the date range and the five seriesSale characters. Then they read total_value from the first row, and fall back to 0M when there is no row or the value is DBNull. Nothing inside either method handles errors. A failed Fill, or a failed Convert.ToDecimal, simply propagates, and the doc comment leaves it to the export's own catch to show it and stop.

That hand-off is the weak spot. Whatever the outer handler shows, the turnover lookup is the place that knows the query failed, and a data-layer failure is what the user most needs to read in full. I want each method to catch the exception, show ex.ToString(), which gives type, message and stack, in a MessageBox, and then throw it on with a bare throw so the original stack trace stays intact. That way the failure is visible at its source and the export still aborts.

I do not want to swallow the exception and return 0. The method already uses 0 for "no turnover", so a 0 on failure would be indistinguishable and would quietly put a wrong figure into the return. Moving the whole body into the try covers the adapter construction, the Fill call and the decimal conversion alike. The no-row and DBNull paths keep returning 0 exactly as before. One thing still needs a look: if the export's outer catch also shows a message, the user will get two dialogs for one failure. That is acceptable for now, but I should check the callers. The summary comment on GetTaxableTurnover has to change to say the method shows the error and rethrows, instead of pointing at the export's catch.

The other class has internal GetTaxableTurnover and GetNonTaxableTurnover with the same bodies. They get the same treatment so both paths report failures identically. That file probably does not import System.Windows.Forms, so there I write System.Windows.Forms.MessageBox in full. In the form, MessageBox is probably already in scope.

For tests, the success behaviour is what I need to pin down: no row gives 0, a DBNull total_value gives 0, and a numeric total_value comes back converted. For the failure path, a Fill that throws should lead to one message with the exception text, and the same exception should reach the caller with its original stack. The method must not return a value in that case. Since MessageBox is called directly, that part is probably easiest to check by hand against a broken connection.